Calling CreateLogin more than once keeps growing the login history list, because each call appends another full batch of empty entries. It should instead leave the list at LOGIN_MAX entries, with existing ones kept, so repeated calls do no harm.

Right now CreateLogin loops from 0 to LOGIN_MAX and adds a fresh LoginInfo each time, without looking at what login already holds. The comment even admits it: every call adds another LOGIN_MAX empty entries. So a second call, for example after a load, doubles the list. SetLogin probably only drops the oldest entry once the list passes LOGIN_MAX, so it would never get back to the intended size. I could clear the list first, but that would throw away real entries that are already there. Starting the loop at login.Count keeps them and only tops the list up to LOGIN_MAX.

If the list already holds LOGIN_MAX or more entries, the loop does not run and nothing is trimmed. I need to update the doc comments on CreateLogin and on LOGIN_MAX so they describe the fill-to-length behaviour. A test should cover three cases: two calls in a row leave exactly LOGIN_MAX entries, entries already in the list stay as they were, and a partly filled list is topped up to LOGIN_MAX.